On the field, pressing the select key while facing a block or a liftable rock does nothing. The facing check never finds the character in front of the leader, so blocks cannot be pushed and the leader cannot advance onto the block's old cell.

Right now get_atr_data always returns 0, whatever the pixel position. The caller multiplies the cell coordinates by 60 before asking, so the result is a per-cell attribute. talk_chk tests that attribute against the mask 170, and modes 1 and 2 of that check decide whether a faced character such as a block or rock exists. With every cell reporting 0, no bit of the mask is ever set, and the select key's check fails every time. Nothing else in the code seems to write a character-occupancy layer, so the attribute itself has to reflect live characters. I return 128, which is one of the bits in 170, whenever chr_idx_search (called with app.plyIdx and mode 1) finds a live character other than the leader at (x,y). Otherwise it still returns 0. Excluding the leader keeps the leader from detecting itself.

The edge case is a cell that holds a block and the leader at the same moment. The exclusion by plyIdx should handle it, though I want to confirm how chr_idx_search treats the skipped index. To pin this down, a test should play the field script that pushes the block. It should assert that the block in slot 3 ends on cell (2,12), one cell below where it started on (2,11), and that the leader in slot 0 ends on (2,11).